The carry-over test in OptionsCarryOverTests assumes that Mono always closes the dialog that frmMain's Shown handler opens under a bare Show, and then raises Shown again by hand. When the dialog does stay open, the test can offer the carry-over twice or misread the count. The test should pass whether or not the dialog survives the first Shown.

Right now the test starts the second frmMain with TestHome.StartMain before it registers the TestHome.OnDialog handler. After that it always calls Run(Second, "frmMain_Shown", ...). The comment says Mono closes the dialog at once under the test's bare Show. That is probably not dependable. If Shown opens frmCarryOver during StartMain and the dialog lasts long enough to be handled, no handler is registered yet. Then the forced second Shown can offer the carry-over a second time, which would likely throw off the income-row assertions.

I'll register the OnDialog handler first, with Offered set to -1 as a sentinel, and call StartMain after it. Then I raise frmMain_Shown by hand only if Offered is still -1, meaning the first showing never reached the handler. This fits both behaviours without making the test depend on the platform. The assertions stay the same: Offered must be 1, there are two income rows at 12.3, and the second row's date is one month on. These hold no matter which path delivered the dialog. I'll soften the comment to say "may close" to match.